When the stored recent-file list turns out to be empty, for example after it is cleared elsewhere, a single sync removes only one entry from the in-memory list. The list then stays out of step until further syncs happen. One sync should bring it fully in line by removing every entry the stored list no longer holds.

In `FindChange`, only the head of the stored list is compared with the current one. A non-empty stored list causes at most one promote. The other branch, which the doc comment describes as the empty-stored-list case, takes `_recentFiles.Except(v).FirstOrDefault()` and removes only that one file. The comment itself admits that a single call does not fully resynchronise. I want that branch to remove every file in `_recentFiles` that is missing from `v`, and I want the comment to say so.

A plain `foreach` over the `Except` result would not work. `Except` is lazy, and `Remove` probably changes `_recentFiles` while it is being enumerated, so I will collect the results with `ToList` first. `Except` already yields distinct items, so duplicates are not a concern. `Remove` now runs once per lost file, so I need to check whether it raises a notification or does persistence work each time. A test should fill the list with several files, supply an empty stored list, and assert that one `FindChange` leaves the list empty.